The placeholder-creation code compares the result of CfCreatePlaceholders against the raw value 0x800700B7 in two places. That repeated unexplained literal is easy to mistype and hard to read. It should use one named value next to the other status codes in Operaciones. The behaviour must not change.

In Operaciones, the function that calls CldApi.CfCreatePlaceholders treats 0x800700B7 (ERROR_ALREADY_EXISTS as an HRESULT) as a benign result. It checks for it once to log an Info line instead of an Error, and again in the return expression, where that result counts as success along with 0. Both places spell out unchecked((int)0x800700B7) by hand. The class already declares STATUS_UNSUCCESSFUL and STATUS_ACCESS_DENIED as private consts at the top, so the natural fix is to add one more const beside them and use it in both places.

I'm naming it with an HRESULT prefix rather than STATUS because this is an HRESULT, not an NTSTATUS, and the two kinds of code shouldn't be confused. The value and the unchecked cast stay exactly as they are, so the logging and the boolean result behave the same. Other places in the project may use the same literal and could probably use the const too; that still needs a search. No new test is needed for a pure rename of a constant.